Highlight crashes with a null reference exception when it is given a null editor, because the editor is used before the existing null guard runs. A null editor or declaration should simply result in nothing being highlighted, without any exception.

Right now Highlight reads editor.Document.ProjectItem and calls GetSolution on that project item at the very top, before the check that declaration and editor are both non-null. A null editor therefore throws before the guard is reached. The comment already in the code points this out. The fix is to move those two lookups inside the guarded block. They are only used there anyway, to get the finder from PsiManager and to build the search domain. I prefer this to adding a separate early return, because the guard already exists and the ArrayList of highlighter entries can still be created ahead of it.

There is an edge case I am not covering. A non-null editor whose Document or ProjectItem is null would still throw. That probably needs its own look. I would not widen this change to handle it. A test should call Highlight with a null editor and with a null declaration and assert that no exception escapes. It should also check that a valid editor and declaration still lead to a reference search.